The calls into PSec.dll that take a feature name (claiming, releasing and checking a licence, and reading the licensee name, licence data, days remaining and demonstration flag) do not behave correctly. The native library evidently does not receive the feature name or other string arguments as readable text, so these calls fail or return nonsense even when the caller passes valid values. The string parameters need to reach the DLL as ordinary text so these calls work reliably. Existing callers in the project should keep working without changes to how they call the class.

CPSecSecurity wraps PSec.dll through VB Declare statements. Every call that takes a feature name declares it as ByRef String: PSecGetFlexLicence (together with strFeatureMinVer and strLicenceFileList), PSecReleaseFlexLicence, PSecHasClaimedFlexLicence, PSecGetFlexLicenceeName, PSecGetFlexLicenceData, PSecGetFlexLicenceDaysRemaining and PSecIsFlexDemonstrationLicence. The output buffers are ByRef Byte paired with a size argument, and the integer outputs are ByRef Integer. That pattern fits a C API that takes input strings as plain character pointers and fills caller-supplied buffers.

I think the cause is the ByRef on the input strings. In a Declare with no charset modifier, a ByVal String is marshalled as a pointer to an ANSI copy of the text, which is what a C function taking a const char pointer expects. A ByRef String instead passes a pointer to that pointer, and the marshaller may also copy a string back afterwards. The native code then reads an address as if it were characters, so the feature name it sees is garbage. That explains calls that fail or return meaningless results whatever feature name the caller passes.

The fix is to make those string parameters ByVal and leave the rest alone. ByRef Byte for pStrTarget stays right: it passes the address of the first byte of a managed array, and the DLL writes up to nStrTargetSizeMax bytes there. The same pattern is already used for PSecGetDllVersionString and PSecGetFlexVer. ByRef Integer for pnDays and pnDemoFlag stays as well, because those are real out-parameters. I could instead rewrite everything as DllImport with explicit MarshalAs LPStr attributes, but that is a larger rewrite than this needs. ByVal in the existing Declare style gives the same ANSI pointer and matches how the file is already written.

VB call sites look the same for ByVal and ByRef, so callers should still compile. Still, I need to search for any caller that relied on a string coming back through these parameters. None should, since they are all inputs. A Nothing string passed ByVal becomes a null pointer. Whether PSec.dll tolerates that for strFeatureMinVer or strLicenceFileList needs checking against its header, so I'll review what the wrapper passes when no file list is configured. Non-ASCII feature names go through ANSI conversion, as they would for any ANSI C API. The separate clipboard null-check work in CClipboardSiExcel is unrelated to this marshalling question.

A test should pin down that the native side receives the exact text. Ideally that means a stub DLL with the same exports that records the strings it gets, called through each wrapper method with a known feature name, version and file list. Where only the real library is available, a useful check is that the days-remaining and licensee-name calls now return plausible values for a configured feature, and that the buffer-filling calls still produce correctly terminated strings up to FLXSTRSIZEMAX.